GetRemoteStatus hands back the whole server reply, starting with the "211" reply code. GetRemoteSystemInfo already returns only the text after its code, e.g. " UNIX Type: L8". Status should behave the same way, so callers don't have to strip codes for some commands and not others.

At the moment the synchronous GetRemoteStatus returns the reply starting with "211". The test only checks that prefix, so it passes on the raw reply. The system-info call instead drops the leading three-digit code and keeps everything after it, including the leading space. The status reply is multi-line: it opens with "211-FTP server status:" and closes with "211 End of status.". Dropping only the first three characters therefore leaves the continuation hyphen, so the text starts with "-FTP server status:". I want to cut only that leading code and not rewrite each line. Stripping the code from every line would lose the closing "211 End of status." line, which the Begin/End variant is still expected to end with.

The test should pin three things. The synchronous status starts with "-FTP server status:". The async status still ends with "211 End of status.". Quoted commands still return their full reply with codes, e.g. "500" for XYZZ and "200" for NOOP. Separately, the test server's port-taking constructor is being narrowed to Friend, so I still need to check that nothing outside the assembly constructs it directly.